The loops in ArrangeSubject that build a subject's dependent-property text, fill its property boxes, and build its reward text all use the same one-letter variable, d, for very different things. In one method d is both a UI box and a property entry. That makes these methods harder to read and easy to misread when someone changes them. The request is to give those loop variables names that say what they hold. The display text, the separators and the box show/hide behaviour must stay exactly as they are today. It is part of a wider cleanup of unclear local names in the game scripts.

ArrangeSubject has three places that loop over property entries. The first builds a newline-separated "name:value" string from DenpentPropertiseList and leaves the separator off the last item by comparing a running counter i with Count. ShowSubjectDepentPropertise first turns off every GameObject in DenpendPropertiseBox. It then walks the list, turns on the box at index i, and puts "name:value" into that box's Text. GetSubjectRewardStr does the same job as the first loop, but for FinishPropertiseReward, and separates items with two spaces. Every one of these loops calls its element d. In ShowSubjectDepentPropertise, d is a GameObject in one loop and a PropertiseAndValue in the next. That reuse is what makes the code confusing, even though the compiler accepts it because each d is scoped to its own loop.

I am only renaming. The PropertiseAndValue elements become propertise, which matches the spelling already used in the type and list names. The GameObjects become box. I thought about fixing the misspellings in the field and parameter names as well. I am leaving them alone because they are public or serialized surface that other scripts and scenes probably depend on. Renaming them belongs in a separate, riskier change. Other scripts in the project are getting the same local-name cleanup, and none of them needs to change because of this file.

Nothing else moves. The counter logic, the '\n' and two-space separators, the ToString calls, and the indexing into DenpendPropertiseBox stay identical. That includes the fact that i is never checked against the number of boxes. A test should confirm that the strings from both builder methods are the same before and after the rename for lists with zero, one, and several entries, with no trailing separator. It should also confirm that ShowSubjectDepentPropertise still turns on exactly the first Count boxes with the same text.